A logic file that starts directly with an event name loses that name: the reader treats its first line as a line number. Authors must add a leading blank line to work around it. Also, when the last statement of a block ends with ";", the next event block can be read as part of the previous event. Files should parse the same whatever their first line, and every block should start its own event.

Right now readTextAsset builds its output starting from an empty StringBuilder. It only writes SPLIT_MARKER plus the next line number when it meets a blank line. The parser treats the first line of each chunk as the line number and feeds it to UTILS.atoi. For the first chunk that line is real content. A leading "%system:startup" is swallowed as a bogus number, so the startup block never gets its event id. The fix I prefer is to give the first chunk the same shape as the others: seed the builder with line 1's number and a CRLF. I could special-case the first chunk in the loop, but that keeps two code paths.

The second problem is that eventId survives across chunks. Every chunk follows a blank line, but folding can swallow the final line break, probably when a line ends with ";". When that happens, the check `line.StartsWith("%") && eventId == null` fails and "%next" is read as content. Resetting eventId when the chunk's line number is read fixes this. The test should drop the leading blank line and expect source line 1 for the startup item. It should also end the fold block with "inc _y;" and assert that "%next" has a single item, "logic_logic-test:13:inc _z".